The publishing tests still push files through the Document destination. They do it by building a shell option that names Document as though validation had let it through, yet Document is licensed nowhere in this environment, and validation now refuses it and clears its flags. The tests therefore check a route that real use cannot reach. I want the publishing coverage to exercise only the destinations that can actually publish here, Engagement and Portal. The guarantees about failed and missing copies must still hold: the user's file is never lost, and only good files are mapped.

Right now the theory `EachDestinationTakesItsQueuedFilesThroughItsTopicAndTheReturnKeepsTheirIds` runs for Document, Engagement and Portal. For Document it sets `IsPublishToDocument` on the shell's `PublishOption`, and a comment admits that Document is licensed nowhere and that the option is forged. A switch then picks the service store. For Document, it asserts a non-empty `FileGuid` in `GetDocumentBinderMap` and looks under a "SAMPLE001" folder. The failure test queues good, empty and uncopied files into both `FilesToDocument` and `FilesToPortal`, and it asserts that both binder maps end up holding only "good.pdf". The class also has a fact, `EachSupportedDestinationResolvesByNameToTheFactorysWriter`, that walks `SupportedPrintDestination` and compares type names from `PrintContainer` and `PrintDestinationFactory`.

Validation now refuses Document, and the reworked `PublishValidation` test asserts that a refused Document clears its flags while Portal takes TIFF. That makes the Document runs here pretend-paths. They only exist because the test bypasses the gate that decides what reaches `PublishOptionHelper`. Keeping them would tie this class to behaviour that production cannot reach. So I take Document out of the theory and out of the failure test. I also take the registry fact out of this class and narrow the summary to publishing and e-mail. I still need to check whether name-to-writer resolution is covered somewhere else, so that dropping the fact here does not lose that check silently.

One alternative is to keep Document in the theory and assert that it is refused. But refusal is decided in `PublishValidation`, not in `PublishEntireReturn`, and the validation test already pins it. Asserting it here would duplicate that check at the wrong layer. With only two destinations left, the switch becomes a plain if/else. Engagement resolves its store through `GetEngagementBinderMap(...)["2024I SAMPLE001 Accountant"].BinderGuid`. Portal asserts a non-empty `FileGuid` and uses the return's "ClientGuid".

The failure test needs the most care. Before, the story was split across two destinations: Document failed the empty copy and moved it back to the user's path, and then Portal found no copy and failed again. With Portal alone, one destination has to show every outcome. The empty file must come back to the user's path with empty content, and its publishing temp copy must be gone. The file that was never copied must keep "%PDF user". The good file's temp copy must remain, and only "good.pdf" may be in the portal binder map. The `PFXMessageBox.AnswerSetting` of "Yes" stays, and I rewrite the comment to describe Portal doing both failures. The Document binder map assertion goes away.

Sibling test classes are being reshaped alongside this one. The correspondence tests lose their letter-rendering cases, and the print-object tests fold into one test that runs each print object up to the form list. I should also check whether the helper mapping a destination to its queue still needs a Document branch for anything else in this class. If nothing here queues into `FilesToDocument` any more, that branch may be dead. I need to look before touching it.

What the tests should pin down: for Engagement and for Portal, the queued file's content "%PDF copy" lands in the right store folder, the return keeps the file and binder ids, and for Portal the file id is non-empty. For failures, the user's own file is never overwritten or lost, whether its copy was empty or missing, and only successfully published files appear in the portal map.